In the command that places entities at an alignment point, the two transformation matrices are named matrix1 and matrix2. A reader has to trace each one back to its definition to learn which is the move and which is the rotation, and so to check that the product applies rotation first. The names should say what each matrix is. Behaviour must not change.

Right now the block builds matrix1 with Matrix3d.Displacement from the point's position vector. It builds matrix2 with Matrix3d.Rotation, using Apoint.Rotation.Value about the Z axis through the origin. The combined transform is matrix1 * matrix2. There is a comment saying the right-hand matrix acts first, so the rotation happens about the origin before the move. That comment is only easy to check if the names show which matrix is which. Calling them displacement and rotation makes "displacement * rotation" read the same way as the comment. I keep the name matrix for the product because it is already used further down in the loop, probably to transform each entity opened for write.

This is a rename only. The operand order, the rotation axis and the origin all stay as they are, so the resulting transform does not change. Swapping the order would be a real change in behaviour: it would rotate the displaced position about the origin. I am making a similar naming cleanup elsewhere, renaming exporter3 to familyExporter and s2 to surfaceType, so this fits that pattern. Both names are local to this block, and I still need to check that neither clashes with anything else in the enclosing scope. A test that checks entity positions and orientations after placement with a non-zero rotation should still pass unchanged.